Messages where a TLV value is longer than 255 bytes come out malformed: the length field is not a valid byte sequence. Separately, the top-level tag that wraps the child TLVs lands at the start of the output buffer, so bytes already in that buffer can end up misplaced. Both should give correct, well-formed output so the other side can parse it.

When the length field is built, `baMessageValue.Length.ToString("X2")` only pads to at least two hex digits. Up to 255 that gives one byte, and the existing branch adds the 0x81 prefix for 128–255. Above 255 the string grows to three digits for lengths up to 0xFFF, an odd-length hex string, which `Converter.HexToByte` probably cannot turn into the right bytes. I choose "X4" only when the length is over 255, so short lengths keep their one-byte form and longer ones become exactly two bytes. I still need to check whether the code after the 0x81 branch adds the 0x82 prefix that BER-style lengths need above 255. I also need to check how lengths past 0xFFFF should be handled, since "X4" would grow past four digits there.

For the outer wrap, `bCalculateAndAddMessageValuesToArray` gets `baMessagesBytes` and a fourth argument of 0. That argument is probably the write position, so the top-level TLV goes to the front of the buffer instead of after what is already in it. Passing `baMessagesBytes.Length` appends it. I need to confirm what that parameter means in the helper. Tests should cover values of 127, 128, 255, 256 and 300 bytes, checking the exact length bytes, plus a full message whose output has the prior buffer content followed by the wrapped top-level TLV.